Pipe and line lengths across the application are measured on a sphere whose radius, 6378137 metres, is typed out by hand at every call to GetSpaceLength, and in one metres-per-degree conversion. This covers totals, midpoint jumps, statistics and labels. Changing the earth radius means hunting down every copy, and a missed one makes those results disagree. The radius should be set in one place and used consistently everywhere.

Today each length computation calls GetSpaceLength with the literal 6378137, or 6378137.0 in some places. Some calls pass true and some pass false as the first argument. In this file the literal sits in four places: the per-layer total that adds onto totalLength, two midpoint lookups that take GetSegment(0, len / 2) and use its last vertex, and the distance sum into dis. Other files repeat the same literal, and one of them builds metresPerDegree from it. Nothing ties these copies together, so a change to one would quietly split results between features. I'll point every call at the shared project value FPubVar.g_dRadius. That holds the radius in one place without adding a helper around GetSpaceLength, which would hide the true/false argument that differs from call to call. I leave that first argument exactly as each call has it.

The comments that name 6378137 as the WGS 84 radius stay for now. They will go stale if the value changes, so they need a look. I should also confirm that g_dRadius is a double set to 6378137 before any of these paths run, and that no other bare copies remain in the project. A test should check that a known two-point line gives the same length as before, and that changing g_dRadius changes every result in step.